The receiving pages carry a lot of noise: ToString() on values that are already strings (the vendor passed to CheckItem, the received quantity before Convert.ToDouble, and similar), doubled parentheses around session casts, and a database connection closed partway through the update handler rather than where the rest of the handler expects it. The page should behave as it does now for a normal receipt: same vendor check, same recvqty update, same description handling. The clutter just makes the code harder to read and the connection lifetime harder to follow.

When an item code is entered, the page calls CheckItem on the session ItemInfo with the item code and the Receiving object's pcVendor wrapped in ToString(). Elsewhere pcVendor is assigned from a ToString() result, so it is probably already a string and the call adds nothing. In the receive path the code reads recvqty from the asndtl row and adds Convert.ToDouble(qtyRec.ToString()). It then runs the update with the cost parameter and closes conn1 straight away, before it writes recvqty back into ItemView and calls updatePageControls. The desc1 and desc2 reads are also wrapped in an extra set of parentheses.

I plan to drop the redundant ToString() calls and parentheses and remove the early conn1.Close(). I still need to check where conn1 is closed or disposed further on. I am assuming the handler or its cleanup owns that, so the connection is not left open after this. That needs a look before I rely on it. Other pages doing the same receive update get the same treatment, so the pattern stays consistent.

There are edge cases. If pcVendor is ever null, CheckItem now receives null instead of the call throwing first, so CheckItem's handling of null is worth a look. Convert.ToDouble on qtyRec itself returns 0 for null, whereas the old ToString() would have thrown. If qtyRec is a number, skipping the string round trip avoids parsing that depends on culture. A test should show that receiving an item adds the quantity to recvqty in asndtl and in ItemView, that CheckItem gets the same vendor value, that descriptions still turn double quotes into "in.", and that the connection is closed when the request ends.